The key configuration code uses enum types whose names do not match what they hold. A row's keyboard slot is typed as FlagState. Mouse buttons and wheel directions are typed as PageState. The layout mode is SortOrder, and the scroll direction is ToggleMode. Anyone reading KeyConfInfo, the panel or KeyBinding has to keep translating these names in their head, and new code is easy to get wrong. The enum names should describe their meaning, and behaviour should stay exactly the same.

KeyConfInfo keeps a keyboard key and an "extended" input side by side. The extended input is typed PageState. Code() returns the extended value when it is not None and the key otherwise. SetCode treats any value at or above MouseLeft as mouse input. UpdateText looks the value up in a dictionary keyed by that same enum. The slot field and the Slot() accessor are typed FlagState. None of these names tells the reader that the values are mouse inputs or key slots, and the panel makes it worse with SortOrder for the layout and ToggleMode for scroll direction. The cause is purely naming. The logic is fine.

I want to rename the enums themselves, not add aliases or wrapper types. A using alias, like the tests' existing "using SortOrder = App.SortOrder", would only move the confusion around. This means every user changes at the same time. In this class that covers the constructor, Slot(), ExtendKey and SetExtendKey, Code, SetCode and the UpdateText dictionary parameter. The panel's extendKeyNames dictionary, its scrollDirection field and property, SetMode and CreateKeyControls also change. So do KeyBinding's slot field, constructor and property, the ForLayout lists, the tests' InlineData attributes, and the enum declarations wherever they live. The panel has a comment about ScrollDirection values lining up with combo box item order, and it should name the new type.

The integer values must not move. Saved bindings store (int)MouseInput values, and SetCode relies on the MouseLeft threshold ordering, so this can only be a rename. The existing tests should pin that down. Capturing a right click should still save (int)MouseInput.MouseRight for SuperAction and 0 for GuardShot, the row text should stay the same, and the rejected-input cases should behave as before in both the kCross and kStandard layouts.